The test configuration class exposes its integer setting under the name IntValue125. This odd name does not match the doc comment ("IntValue"), the backing field intValue, or the sibling properties BoolValue and DecimalValue. It makes the round-trip tests for common and user settings harder to read. The property should be called IntValue, and every test that reads or writes it should use that name, with the save/load behaviour left as it is.

The nested test config class, which I take to derive from MyGameConfig or to be MyGameConfig itself, has a property IntValue125 that simply gets and sets the field intValue. Its XML summary already reads "IntValue", so the suffix looks accidental, and it is unclear what the 125 was ever meant to say. The tests use it in three places. The first builds changedGameConfig from gameConfig.IntValue125. The other two compare loaded against saved values after LoadCommonSettings and after LoadUserSettings. I'll rename the property to IntValue and update all three references. Nothing else in the accessor needs to change.

I could keep the old name as an alias, but that adds noise to a test-only type, and a clean rename is clearer. One thing to check first: how the settings are persisted. If the serializer keys values by property name, any existing saved common or user files would hold the old key. The tests write fresh files before loading, so that should not matter here, but it is worth a glance. The rename has to catch every use, or the build fails, so I'll search for IntValue125 across the test project. The existing round-trip comparisons already pin the behaviour down: a saved int must load back equal under the new name, alongside the bool, decimal and two string values.